XboxOneInputSource and its nested XboxOneJoystick are managed classes that derive from IL2CPP proxy types (CustomInputSource and Joystick), but creating them from managed code does not produce a native object of the injected class. They need to be constructible from managed code and be backed by a correctly typed native instance so Rewired can use them.

Today XboxOneInputSource and XboxOneJoystick have only the implicit parameterless constructor. For a managed subclass of an IL2CPP proxy type, that is not enough. The native object has to be allocated for the injected class, not for the proxy base, and the managed instance then has to be bound to it. Without that, a `new XboxOneInputSource()` has no proper native counterpart. I'll give each class an explicit parameterless constructor. It passes ClassInjector.DerivedConstructorPointer for its own type to the base pointer constructor, then calls ClassInjector.DerivedConstructorBody(this) to finish the binding. This is the standard interop pattern and is better than building the native object by hand.

This relies on CustomInputSource and Joystick exposing a base constructor that takes a pointer. That probably still needs checking. Both classes also have to be registered with ClassInjector before they are instantiated. Nearby proxy types such as ElementWithSource and NativeInputSettings are getting pointer constructors too. A test should create both classes and confirm that each native object's class is the injected type.